The module that looks up a group's code by name does not build cleanly. It indexes the query result in a way a DataTable does not support, and it reaches the MySQL escaping helper by a name that may not resolve. I want the lookup to compile and return the group's code again.

Right now ConsultarCod_Grupo defaults to "000", escapes the name with MySqlHelper.EscapeString and runs the query through OpenRS. It then reads the first row as dt(0)("cod_grupo"). A DataTable has no default indexer, so dt(0) is not a valid way to get a row. The form that loads retailers reads its result the same way (rstemp1(0)), so I am fixing both to go through the table's Rows collection explicitly. I also spell the helper's full name starting from Global. A partly qualified MySql.Data... name can probably bind to some project-level namespace or member called MySql before it reaches the library. The new quick retailer report uses the Global form as well, so one spelling works everywhere.

The behaviour must stay the same. A null name is still searched as an empty string. When no row matches, the function still returns "000". When rows match, it takes the first one. I need a test for an existing group, for a name containing a quote, and for a name that matches nothing. Other places that index DataTables the same way probably still need a search.